The money test exercises the currency manager only as a detached object created inside the test, so it never checks that the manager works in the running game scene. It should reach the manager through the started scene, by clicking its add and lose actions and reading the saved prefs, so the test covers what players actually hit.

Right now Job24_MoneyAndSaves starts play with Play.Start() and calls Currency.CheckInitialCurrency() by hand before asserting 5000. Near the end it builds a fresh GameObject named "Money", adds a CurrencyManager, sets CurrentMoney to 300, adds 20, and checks SaveAndLoadSystem.LoadMoney() returns 320, then checks that LoseMoney(400) leaves 320. That path never touches the scene, so a manager missing from the scene, or broken wiring, goes unnoticed. I'll use Play.ToSetUp() instead, which probably runs the initial currency check as part of setup, and keep the 5000 assertion to confirm it.

Then I'll drive the scene's manager with Play.Run: a click on CurrencyManager.AddMoney with 320, then "prefs MoneyAvailable" should read "320" after trimming. A click on LoseMoney with 400 must be refused, and CurrencyManager.I.CurrentMoney should stay 320. For that, the scene builder has to add a CurrencyManager object next to ScoreManager. The later PlayerPrefs and Currency checks stay as they are, because they reset MoneyAvailable to 100 and work from there.